When the DND time-zone test puts the test container in place as the app's container, it leaves it there after the test finishes. Any test that runs afterwards, or at the same time, gets the wrong container, so results depend on test order. The test container should be in place only while the resolver calls run, and the previous container should be back afterwards.

Right now TestContainer.Use() only calls Xamarin.Forms.DependencyService.Register<IContainer, TestContainer>() and returns nothing. The registration is global and permanent, and nothing undoes it. In DoNotDisturbEventNamesTheEndDateInTheUsersTimeZone I swap the container right at the top and never swap it back. I'm changing Use() to return an IDisposable. Before registering, it records the type of whatever IContainer DependencyService currently hands out. On dispose it registers that type again through reflection on the two-generic-argument Register, because the type is only known at runtime. Two cases skip the restore: when nothing was registered before, and when the previous type was TestContainer itself. I considered a try/finally with hardcoded re-registration, but that bakes in one specific production container type.

In the test I keep the ICurrentUser fake setup as it is. Only the two DNDMessageResolver calls go inside a using block, and the assertions run on the captured ConversationEvent values after the block ends. Restoring the container doesn't stop two tests from clashing while they run in parallel, so I also define a non-parallel "Mobile container" xunit collection. Tests that swap the container probably still need to be placed in it, and that needs a look.